Several UI classes use throwaway local names like `n`, `pp`, `dd`, `a`, `f`, `temp` and `tmp`. Nothing is broken, but a reader has to trace each variable back to its assignment to learn what it holds. In the title window, for example, `n` both names each left tab object and is its category index, and the percentage formatting hides which value is the scaled percent and which is the truncated whole number. The goal is descriptive local names across these files. Behaviour, displayed text and tab ordering must stay exactly the same.

In the title window's tab-building loop, a counter `n` starts at zero and goes up once per pass. Each left tab object gets it as its `name` through `ToString()`, and it is also passed to `UILeftTab.Init`, whether or not that category has titles. The comment above the loop says the position in `m_objList` equals the titleType, so this counter is really the tab index. Later code probably parses the object name back into an index, so the value and its string form must not change. Only the identifier changes, so I'm calling it `tabIndex`. The loop bounds and the increment at the end of each pass stay as they are.

In the attribute-string method, the "p" branch multiplies `attrValue` by 100 into `pp`. It checks `MathsTools.IsInt` on that value and, if it passes, casts it into `dd` for the "  +{0}%" format. I'm renaming them `percentValue` and `wholePercent`, because the comment describes exactly those two quantities. The else branch and the "a" case keep their current logic. I'm not touching the cast or the `IsInt` check, because changing how values like 0.055 round is out of scope.

The same treatment goes to the sibling files. The format string fetched for "taskLimit" becomes `taskLimitFormat`. The talisman target value and its truncated display form become `targetValue` and `shownValue`. The opened sign pop page becomes `popPage`. The attribute label buffer `a` becomes `labelText`. I considered going further, for example caching the repeated `GetComponent<UILeftTab>()` calls or merging the two nearly identical tab branches. I'm leaving those alone so this stays a pure rename that is easy to review and carries no risk of behaviour change.

Every rename is local to a method, so no callers or serialized fields are affected. The one thing to check is that no new name clashes with a field or another local in the same scope, especially `tabIndex` in the title window class. A test should pin down that tab objects are still named "0" through "3" in order, that 0.05 still formats as "  +5%", and that the talisman label still shows the truncated integer.